When the electronic transfer item in the main window's File menu is chosen, the electronic transfer form opens straight away. The user never sees which of the month's transfers will go into the file. The payer should first be shown a simple list of the month's transfers, with their remittance texts, and then continue to the transfer form by confirming with OK. If that list is closed any other way, nothing further should open. The main-window test should confirm that the list really shows the test company's February transfers.

Today `elektronikusUtalasMenuItem_Click` calls `AtutalandoElem.HaviAtutalasok()` and passes the result straight to a new `ElektronikusUtalasForm`, which it shows modally. I want a confirmation step in front of that. The main form already builds a small list window in one place: after an import with problems, it creates a 700×300 form named `hibaListaForm` with a filled ListBox and an OK button docked at the bottom. Rather than copy that block, I'll pull it into a private helper that takes a name, a caption and any control. The helper docks the control to fill, adds the OK button, shows the window modally over the main form, and returns whether it closed with OK. The import path then shrinks to one call. The transfer path fetches the list once and shows it in a read-only DataGridView named `atutalasokGridView` with no new-row line and no row headers. It returns early unless the user pressed OK, and it hands that same list to `ElektronikusUtalasForm`.

Columns should be sized to their content. Since the grid is data-bound, I'll resize on `DataBindingComplete` instead of right after setting `DataSource`. Closing the window with the title-bar button gives a result other than OK, so that path simply stops, which is the intended behaviour. I turn off AllowUserToAddRows so the grid holds only real rows. Otherwise the test would see an extra empty row.

The test file has the February data setup (two transfer payments, one with its own remittance text, plus cash, non-current and March entries) inline in `AHaviAtutalasokAzAtutalassalFizetettAktualisSzamfejtesekbol`. I'll move it into a static helper so the main-window test can reuse the same data instead of an empty database. In that test I also set `vallalatComboBox` to `TesztAdatbazis.CegVAzon`. The main form probably changes the active company when the combo selection changes, and I want the list to come from the test company.

The timer-driven test needs a new first step. On each tick it looks for an open form named `atutalasokForm`. It finds the grid directly on that form, reads the `Kozlemeny` cell of every row, sets the form's DialogResult to OK and returns. Later ticks then handle `ElektronikusUtalasForm` as before. After the menu click, the test should pin down that the captured remittance texts are exactly "Munkabér 2016.02" and "Lakáscélú támogatás", in that order, matching what `HaviAtutalasok` returns. It keeps the existing check that the 15 bank-format controls and the OK button are all disabled when `BankiModul` is false. The test name changes to say the transfer form now opens after the list.